The charts UI test gets back from each exchange sub-view by calling ChartsSystem.ChangeToMainView directly. It never presses the back button a player would use, so a broken back button could go unnoticed. The test should leave the personal and global exchange views through the back button, as a user does, and check that the personal exchange view actually closes.

Right now the test taps the row's PersonalExchangeButton and waits for one ChartsPersonalExchangeObject to show. It then calls ChartsSystem.ChangeToMainView() to jump back before tapping GlobalExchangeButton. After the global reward is claimed and the RewardWindow is closed, it calls the same method again before moving on to ChartsButton. The calls work, but they skip the back button, so that path is never exercised.

I'll replace both calls with GameSession.Tap(ViewManager.Inst.CurrentView, "BackButton"). This assumes each exchange view has a child named "BackButton" and that the view is ViewManager's current view at that moment. That still needs a check, especially after the RewardWindow closes. After the first tap I'll assert that no ChartsPersonalExchangeObject is shown. Otherwise, the next step would wait for a global exchange object while the old personal view was still open, and a failure there would be confusing. The second back tap gets no new assertion, because the later wait for ChartsGlobalPlayerInfoObject already fails if the return doesn't happen. The assert runs right after the tap with no RunUntil, so this only holds if the back handling takes effect at once.